The line-drawing component has two faults. When slideValue is 1, the line stops one sample short of the path's end. At any fraction, the last drawn point falls short of the point the fraction names. For example, vertax 10 with slideValue 0.55 ends at x 0.8 on a path of length 2, not at 1. Separately, the component is meant to cancel its parent's scale. It skips that work when its own scale happens to equal the parent's, so the line draws at the wrong size. Both should behave as documented.

Today the slideValue setter sets line.numPositions to the truncated product of vertax and the fraction. With vertax 4 and slideValue 1 that is 4 positions at keys 0, 0.25, 0.5 and 0.75. Key 1 is never drawn, so the line never reaches the path's end. The comment even cites 200 × 0.333 giving 66 positions, which covers keys 0 through 0.325 rather than up to 0.33. The sampling runs from key 0 inclusive, so the count needs one more than the truncated product. That gives 201 positions at slideValue 1, and for vertax 4 the positions land at x 0, 0.5, 1, 1.5 and 2 on a path from 0 to 2.

The edge case is slideValue 0. Adding one there would draw a single point, but the setter already returns early for sv 0 and the line should be empty. So the count has to stay 0 explicitly in that case. I also update the summary on slideValue to describe 101 samples for vertax 200 at 0.5.

The scale-cancelling method returns early when the local x scale equals the parent's lossy x scale. But the value it then writes is 1 over that lossy scale. The guard compares against the wrong quantity. A child whose scale already equals the parent's, say both 2, is never corrected. I want to compute the inverse first and skip only when the local scale already equals it. This keeps the method from rewriting the transform, including the localPosition reset to (0, 0, -1), every time it runs, and that still needs a look to confirm it runs repeatedly. The exact float comparison is fine for the test's inverse of 2, which is 0.5. It may be fragile for odd scales, but that is how the guard already works.

The test should parent the line under an object scaled by 2 and give the line its own scale of 2. After a frame it should assert the line's local scale is (0.5, 0.5, 1). It should pin 5 positions reaching x 2 for vertax 4 at slideValue 1, and 6 positions ending at x 1 for vertax 10 at 0.55. Zero positions should remain at slideValue 0. Cleanup must destroy the parent so the child goes with it.